The HTTP client's response parser no longer builds: its error-logging calls to `Globals.Log` now resolve to the wrong `Globals` namespace after the related namespace cleanup. They should reach the shared logger again so malformed responses are still logged and the project compiles.

The parser's three catch blocks call `Globals.Log.Write(error, this)`. One handles a parameter parse failure, one a packet failure, and one wraps the final response handling. The code sits in `QuaneRen.MP2003.Web.WebSupport.HttpClient`, and C# resolves a bare `Globals` by walking outward through the enclosing namespaces. It meets `QuaneRen.MP2003.Globals` before `QuaneRen.Globals`. Other code now refers to `Globals.CultureStrings` from `QuaneRen.MP2003.DataProviders`, so that inner namespace is clearly in play. It probably has no `Log`, which is why the lookup goes wrong here.

I'll write `QuaneRen.Globals.Log` out in full. A `global::` prefix or a using alias would also work, but the full name is shortest and says plainly which logger is meant. The catch blocks otherwise keep their behaviour. The first two still set `paramType` to `Eof` and `isBadResponse`, and the packet branch still advances `lastPos` by `actualPacketLaneth`. Any other calls to `Globals.Log` under `QuaneRen.MP2003` still need a look. A test should feed a malformed response and check that it is logged and that `isBadResponse` is set.